License and group data collection from the directory API corrupts or loses values. Any response with escape sequences in its JSON, such as a name containing a quote, an accented character, or a newline, either comes through mangled or forces a fallback path that can end the whole collection. Responses should be deserialized exactly as the API returns them, so escaped characters come out correctly.

Right now each response (resultlicenseInfo, result_2, result_3) has every backslash removed before JsonConvert sees it. That is wrong for valid JSON. An escaped quote becomes a bare quote and breaks the parse. A unicode escape like \u00e9 loses its backslash and parses "successfully" as the literal text u00e9, and \n turns into a plain n. So values are silently corrupted, or the code falls into the retry on the raw text, where a second failure ends the collection. The backslash stripping looks like an old workaround for double-escaped payloads. JSON.NET already handles standard escapes, so the right fix is to stop touching the text rather than to strip more selectively.

I'll pass the text through unchanged at all three sites. The catch blocks then re-parse the same string, which is redundant but no longer a different code path. I'll reword the comments so they describe that honestly, and leave removing the retry for a separate cleanup. result_3 still goes through HttpUtility.HtmlDecode first. That probably deserves a look, but it is outside this change. Tests should feed group and license payloads with an escaped quote, a \u escape and a \n inside string values, and check that each deserializes to the correct characters without hitting the fallback.